The account tests show that a signed-in user is taken past sign-in on the next start. They do not check the reverse case. When the server ends the session, for example because it expired, the app should ask the user to sign in again on the next start and not go straight to the scanner. We want a test for that path. The shared test web API also needs to stay consistent while tests change its data.

Right now StartUpTakesASignedInUserOn signs in, restarts the phone, and waits for LoginStartUp and then CodeScannerPage. It never checks what happens when the stored session no longer counts on the server. I want to extend the same test rather than write a new one, because it already has a signed-in user with a saved session. So I rename it to StartUpTakesASignedInUserOnUntilTheSessionEnds. After the second start, I stop the phone and remove from WebApi.Tokens every entry whose Email is session@example.com. Then I start again and expect LoginStartUp, then AccountPage, then the "[Sign In]" text. I take only that user's tokens and materialise them with ToList before removing, so I am not changing the dictionary while I loop over it, and other tests' sessions are left alone.

One server serves the whole run, and tests probably run in parallel, so WebApi is shared state. The token removal runs under lock (WebApi). Registered also becomes a block body that writes to Accounts under the same lock. This assumes the server's own handlers lock on the same object; that still needs a look. The test should pin down that a start with a server-side session that has ended lands on the sign-in form and not on the scanner.